When Peekaboo is started from a build that runs through a Peekaboo.dll next to the exe, as with dotnet run, startup tries to install itself by copying only the exe. That copy can't work without the dll. Such builds should skip installing and run where they are.

The install-on-startup path in AppInstaller returns false early in several cases. These are a portable run, a relaunch after an update (AfterUpdatePid set), a smoke run (SmokeReportPath set), when processPath is already inside layout.Folder, and when anotherCopyRunning() reports another copy. Past those guards it goes on to install, and per the comment that means copying the exe. A single-file publish carries everything in the exe, so that is fine. A framework-dependent build, such as one started with dotnet run, keeps its code in a dll beside a small host exe. Copying the exe alone leaves a launcher that can't start.

I'm adding one more bail-out condition: if Path.ChangeExtension(processPath, ".dll") exists, skip the install. Checking for the sibling dll detects the actual dependency directly, with no need to guess from build configuration. I'm placing it before anotherCopyRunning() so the cheaper file check can short-circuit that call. A test should pin down that a dll beside the exe makes the method return false without copying anything, and that without the dll the usual path stays as it is.